Several test classes repeat the same steps to start a kingdom level: set the level to load, set the highest level reached, set the scene name, then load that scene. The tutorial tests also make every caller pass the kingdom name next to the level number. That lets a test pair a level with the wrong kingdom, and it means the setup can drift between files. Tests should start a level from just the level number and the highest level reached, with the kingdom worked out the same way everywhere. The tests' behaviour must stay the same.

Today TutorialTests has a private static PlayLevel(kingdom, level, highest). It assigns GUIControl.levelToLoad, GUIControl.highestLevelLoaded and GUIControl.sceneToLoad, then calls Host.LoadScene with the kingdom name. Another test file repeats the same four statements inline in its StartLevel for level 9 in "Kingdom1". A third file does the same for an arbitrary level with a highest of 50, and it works the scene out as "Kingdom" + ((level - 1) / 10 + 1). So the same setup exists three times, and only one copy works out the kingdom instead of trusting the caller to pass it.

The need is a single shared helper on the common test base. TutorialTests derives from GameTest, so that is where it naturally goes. I still need to check that the other two classes also derive from GameTest before I call the helper unqualified there. The helper takes the level and the highest level. It works out the kingdom with the same formula the third file already uses, assigns the three GUIControl fields in the same order, and loads the scene from GUIControl.sceneToLoad.

I considered keeping PlayLevel's signature, with the kingdom passed explicitly, and just moving it up. That keeps the redundancy that lets a caller mismatch level and kingdom. Deriving the kingdom matches what the existing formula-based code does. It also matches every tutorial call. Levels 1 through 4 and 9 map to Kingdom1, since (level - 1) / 10 is 0 for them. Levels 11 and 12 map to Kingdom2, since (11 - 1) / 10 and (12 - 1) / 10 are both 1. Level 10 stays in Kingdom1 and 20 stays in Kingdom2, which matches the ten-levels-per-kingdom layout the formula implies. I won't add validation for level 0 or negatives, because no caller passes them.

Each call site then becomes a one-line swap. In TutorialTests the PlayLevel helper goes away, and each call turns into the two-argument form with the same level and highest values. Those cover levels 1, 2, 3, 4, 11 and 12, plus the reload cases after Host.Reset and Scenes.RegisterAll. The StartLevel in the other file becomes the helper call with 9 and 9, followed by the same wait and state assertion as before. The third file keeps its MonsterPosition.cleanArray and UsedDefenses.cleanQuadrants calls, because those are specific to it. Only the four load statements are replaced, with 50 as the highest level, and its Commands.Wait(0.5f) stays.

One detail to keep exact is that the old code set sceneToLoad before calling Host.LoadScene. The helper must do the same, because game code probably reads GUIControl.sceneToLoad during scene startup. Reordering could change what the scene sees on load. Tests that set other GUIControl state before loading, such as MaxFireLevel or CurrentSlot, must still do that before calling the helper, and they already do.

No new test is strictly required, because the existing tutorial and level tests already exercise every path: the Kingdom1 levels, the Kingdom2 levels at 11 and 12, and the reload-after-reset cases. Their assertions on currentState, tutorial objects and text pin down that the right scene and level still load. If they all still pass, the refactor has preserved behaviour. A small check that level 11 resolves to Kingdom2 and level 10 to Kingdom1 would pin the boundary of the formula, if I want it covered directly.